The round tests at the table cover too little. A reconnect is only tried once, after the deal. Nobody checks what a player sees when the link drops during the bet phase, whether as a better or as the banker. Bets are only placed by clicking fixed buttons, so the bet slider is never used, either by releasing it or by confirming it. The look-at-cards room is quit after one round, so the single-card flip while rubbing is never reached. The tests should play through these paths, because they are the ones players hit on poor mobile links.

Right now the free-banker test T20 creates the rival and has it join after the owner already sits at Seat0. Bets are placed by clicking `BtnBet1` or `BtnBet2`. The dropped-connection test triggers the focus-false/focus-true reconnect inline, once, after the cards are dealt, and waits for the server to log "enter game … at table …" exactly once. The look-at-cards room, started with "0#1#2#2#1#3", has its banker quit straight after T25. None of this touches the slider, a reconnect in the middle of betting, or the flip-one-card button.

The reconnect sequence is about to be needed three times, so I will pull it into a helper, `Reconnect(back, times)`. It toggles focus, waits up to 20 seconds until `ServerLogged(back) == times` and `MessageManage.IsConnected`, then runs one more second so the table can rebuild. The count has to be a parameter and not assumed to be 1, because T28 now reconnects twice against the same log line. The second call must wait for 2, or it would pass at once on the first log entry.

For the slider I will use two paths. In T21 the thumb is pressed, the slider is typed to 1, and the thumb is released. The rival should then receive a bet of 5, the largest amount offered, where the old button click sent 2. In T28, after the bet-phase reconnect, the slider is typed to 0.5 and `BtnConfirm` is clicked, which should send 3. That matches the later check that the chip label shows "3", so the rebuilt table still agrees with what was bet. Both paths end in the same message (4, 18) filtered on my seat, so the tests pin down the amount and not just that a bet went out.

The banker case gets its own test, placed before the quit test, which moves to T27; the test numbers after it shift by one. That is why the look-at-cards room rule changes from "0#1#2#2#1#3" to "0#1#3#2#1#3". The third field probably controls how many rounds the room lasts, and the new test needs a second round before the banker quits. In that round the owner grabs the bank with `BtnQiang1`, the rival bids 0, and message 16 must name my seat as banker. After a reconnect in the bet phase, the game tip must read exactly as it did before, and `UIBet` must not exist. A banker never bets, and a rebuilt table that offered him a bet panel would be a bug. Once the rival bets 1, rubbing opens. I wait a second and then click `BtnTurnOne`, so the flip is tested and not the drag. The round ends with commit (message 25 for my seat), the rival's show, and a settlement checked through `AssertScores`.

The seating in T20 changes as well. The rival now joins in the earlier room-entry step, before the owner clicks Seat0, so T20 only readies it. That covers the case where the owner is not the first to sit. It also probably moves the owner's column in the final report, so the report test elsewhere has to find the winner's column by name and stop assuming player0. The header comment has to say that the look-at-cards room now plays two rounds.

Edge cases: the second reconnect in T28 has to happen after the rival's own drop and return. By then the offline marker is gone, so the two disconnections do not overlap. The `BtnStart` wait in T20 now asserts its result, so a timeout fails the test right there and not at a later step.